The preview-evidence helpers in MainPage all carry a "Sidebar" prefix, even though the filter combo, card power and workspace layout checks use them too. The naming misleads readers. These shared helpers need neutral names that fit every preview that uses them.

The partial MainPage declares a record, SidebarPreviewBounds, holding X, Y, Width and more. FilterPreviewText, ComboPreview and WorkspaceLayoutPreview all use it. So do the card power and card layout evidence readers and the filter stability loop, and none of those have anything to do with the sidebar. The helpers around it, SidebarBounds, SidebarVisualTree, SidebarEffectiveOpacity and WriteSidebarPreviewReport, carry the same misleading prefix. I'm renaming the record to PreviewBounds and updating every field that uses it.

The rename has to happen together with the helper renames across the other partial files. Those are BoundsInPage, PreviewVisualTree, PreviewEffectiveOpacity and WritePreviewReport. Otherwise the partial class won't compile. I could keep an alias for the old name, but a private nested record has no outside callers, so a clean rename is simpler. The sidebar scroll check, which really is about the sidebar, switches to PreviewVisualTree too. Behaviour doesn't change. The main thing to check is that the project still builds and the preview reports come out with the same fields as before.